Closing or disposing the measurement view can freeze the app. If the video measurement data fails to load, the background loader never finishes. If the view closes while loading or exporting, the UI can hang waiting for a worker that is itself waiting on the UI thread. Separately, when an export fails, the user still gets the "export succeeded" prompt, and the screen may stay disabled. The app should survive a failed load. Closing during a load or export must never lock it up. A failed export should show its error message and re-enable the view.

The loader worker calls `_exportVideoMeasurement.InitializeData` through a synchronous dispatcher Invoke and stores the result in `isInitialLoadFinished`. It then spins in an empty do/while until that flag becomes true. Because the Invoke has already returned, a false result never changes, so the worker loops forever and `_isBackgroundProcessCompleted` is never set. The cleanup code has a similar problem. After requesting cancellation, it spins on the UI thread while `CancellationPending` is true and `_isBackgroundProcessCompleted` is false. If the worker is blocked in a dispatcher Invoke at that moment, either the load call or a progress call, the two threads wait on each other.

For the loader, I replace the spin with a direct check. When the load fails, I mark the background process completed and return before `InitializeData()` and the frame setup run. For the two cleanup waits, one option is to drop them entirely. The code clearly expects to wait for the worker before tearing state down, though, so I keep them. Inside each loop I pump the dispatcher with an empty action at `DispatcherPriority.Background`. That lets a queued Invoke from the worker run, after which the worker can notice cancellation and set the flag. Switching the worker to BeginInvoke would also avoid the deadlock. It would break the loader, however, which needs the load result synchronously. This needs `System.Windows.Threading`.

On export, `ExportBakgroundProcess` now resets `_isBackgroundProcessCompleted` to false when it starts. Otherwise a previous run's true value would let the cleanup wait exit too early. The completed handler already returns on cancellation, and I leave that as it is. A non-null `e.Error` now shows the message and sets `IsEnabled` back to true instead of reporting success. Tests should cover three cases: a load that returns false lets the worker finish without hanging, disposing mid-load or mid-export returns, and a throwing export shows the error rather than the success prompt.